The SIL verification code that picks the text language for the verification texts uses the old language names, english and german. These no longer match the language enum, whose members now use short codes. The code has to build again and keep its current behaviour: German texts when the context language id is "1031", English texts otherwise.

In both places that read the SIL texts through GetSilText, the language for the descriptive texts defaults to DeviceDescription.Text.enLanguage.english. It switches to german when context.LanguageId equals "1031". The enum is moving to the short codes EN and DE. In the companion file, the same renaming replaces enLanguage.German/English with enLanguage.DE/EN and LocaleBase.enLocaleID.enLIDGerman with TextProvider.LanguageID.DE. The old member names will no longer resolve, so these two spots have to follow.

I only rename the members. I keep the "1031" string comparison on the context language as it is, and I don't tie it to the dictionary locale. The comment in the first block says the context language and the device language, set in setLanguage, can differ. Moving this check onto the dictionary's LocaleId, as the other file does, would change which texts the user sees.

The fallback stays English for any id other than "1031", so an empty or unknown id behaves as before. Any other use of enLanguage.english or german in the project still needs a search. A test should check that a context with LanguageId "1031" yields German SIL texts and that any other id yields English.